In the new lobby, tapping Play on the start page joins a matchmaking game at once. The player never gets to pick a game mode or region, so modes like practice can't be reached from the new lobby. Play should open the game-mode selection popup, and the game should be joined from the chosen mode. Tapping the player's name in the top bar also does nothing today. It should open that player's own profile popup, as the old lobby allowed. Both gaps leave the new lobby behind the old one.

Today LobbyView handles the start page's Play by calling LobbyController.RequestPlayGame directly, with a friendId of 0. That 0 matters because the default of -1 would send the request down the play-with-friend path. So the game type and region are never chosen by the player. I want Play only to show the ModeSelectionPopupController popup. That popup already picks the mode and region and then joins, so LobbyView no longer needs to know anything about RequestPlayGame or the friendId trap. The comment on OnPlayButtonClicked, and the class summary describing what each tap does, both need rewording. I also need a using for EatMe.GameMode.

For the name, the top bar controller probably already raises OnPlayerNameClickedEvent, or will alongside this. I subscribe to it next to the coin, diamond and setting handlers. The handler asks ProfileService.RequestProfilePopupInfo for GameDataContainer.PlayerData.PlayerId, passing true. I take that flag to mean it is the player's own profile, but I still need to check the signature. This needs a using for EatMe.Profile. If the view unsubscribes its top-bar events somewhere, that spot should get the matching unsubscribe, which I still need to look for.

Tests have to follow the new flow. The play test should check four things:
- Clicking Play shows the popup and sends no CM_PLAY.
- Picking the timed or endless button hides the popup.
- Each pick sends a CM_PLAY with that GameType and region 0.
- The settings still carry through: alwaysMove and joystick are still set, and no CM_PLAY_WITH_FRIEND is sent.

Practice needs enough games played to be unlocked. Helpers that go through Play, such as PlayThrough, must also click the timed mode button, or they will stall at the popup. A name-tap test should confirm that the profile request goes out for the player's own id.